The export code reads the user's OPENOFFICE setting from NASTAVITVE with its own hand-built data-access block. Other modules fill tables the same way, so this boilerplate is duplicated and harder to maintain. The lookup should go through the project's shared table-filling helper, with behaviour unchanged: OpenOffice when the value is "1", otherwise the system default program.

Today, in Exporti, the lookup creates an HDABase("P", 120) in a Using block, sets _sSQL, opens the connection, initializes the command, adds @UPORABNIK as a VARCHAR of length 20 with _gsUporabnik, builds the data adapter and fills _objNastavitevDT. Only the DataTable is used afterwards, to check whether row 0's VREDNOST is "1". That sequence is pure boilerplate. I plan to call DokumentiModul._NapolniTabelo, passing the "P" connection, the same SQL, the target table and the one parameter (name, type, length, value). I assume it takes those in that order, but I still need to confirm its signature and whether it has an overload for a single parameter.

One difference remains. The current code passes 120 to HDABase, probably a command timeout, and the helper may use another value. I have to check _NapolniTabelo's internals for that and for disposal. The empty-table branch and the "1" comparison stay as they are. A test should pin the three cases: VREDNOST "1" opens OpenOffice, any other value uses the default program, and no row for the user also uses the default program.